Copying objects into the temporary project (the buffer) changes the objects that are passed in. Their project key is overwritten with the temporary project's key and stays that way after the copy, so a hole copied from the open project ends up marked as belonging to the buffer. After a copy, the source objects should still carry their original project keys. Only the saved copies should belong to the temporary project.

Right now the copy entry point takes the first object to learn the type, calls SetTmpProjectKey on the target objects and then passes those same instances to _database.SaveNonStateSyncObjects. The probe-experiment path does the same for each type group. Because SetTmpProjectKey writes straight onto the live objects, the caller's model objects keep the temporary key after the save. That is the bug. I could clone the objects before saving, but there is no cloning path for SyncObject that I know of, and it would have to cover every subtype. The simpler option is to save the objects with the temporary key and put the key back afterwards. So I'll add one helper that records each object's ProjectGuid in order, sets the temporary key, saves, and restores the keys in a finally block so a failed save doesn't leave them changed either.

Both call sites should use this helper. The helper takes an array so I can restore by index, so the grouping path materializes each group with ToArray before the call. The array that is saved must be the same one that gets restored. The dependency copying that follows runs after the keys are back, which is fine as long as it doesn't depend on the objects holding the temporary key. I should still check that. A test should copy a hole from a local source into the buffer and assert that hole.ProjectGuid is unchanged afterwards.